Building a serialization map goes wrong for several ordinary class shapes. A class that contains a property of its own type makes map building recurse without end instead of failing with a clear error. A property that has a setter but no getter crashes map creation. Array properties are not classified as arrays. I want self-containing types rejected with an mfXmlException, write-only properties skipped because there is nothing to serialize, and array properties mapped as array elements. Then classes like a linked node, a class with an int[] property, or one with get-only and set-only properties either map correctly or fail cleanly.

Right now ExtractMapElements takes only a map name and a type. It gathers getters into the map, then GatherSetterMethods walks the setters and, for a class or ArrayList property, calls ExtractMapElements again for the child type. No record is kept of which types are already being mapped. So a type like Node, with a Next property of type Node, recurses until the stack runs out. GatherSetterMethods also reads properties[propName] as an mfMapBaseElement and assigns SetMethod on it straight away. A setter-only property such as Secret has no entry from the getter pass, so that lookup gives null and the assignment throws a null reference.

For the recursion, I'll pass an ArrayList of parent types down the call chain. The top-level call starts with an empty list. On entry, ExtractMapElements throws an mfXmlException if the target type is already in the list. I add the type just before descending into setters and remove it afterwards. The list therefore holds only the current ancestor chain and not every type seen so far. That matters because a type may show up legitimately in two sibling branches, for example two Customer properties, and a global visited set would wrongly reject that. For the null element I'll simply continue, with a comment saying that without a get-method there is nothing to serialize. A get-only property like Label stays in the map with no setter, so the deserializer's simple-element path needs a null check on SetMethod. That probably belongs in the element class and not here.

The array ordering bug lives in DetermineSerializationStrategy. A CLR array probably satisfies IsCustomClass, so int[] becomes an mfMapClassElement before the IsArray check is ever reached. I'll move the IsArray check right after the ArrayList check. The other serializer's strategy method has the same ordering and needs the same move. Its ExtractMapElements also needs the parent-type guard so both stay consistent.

Tests should check three things. Constructing a serializer for Node throws mfXmlException. WithArray's first element is an mfMapArrayElement. Shipment maps to exactly 4 elements, because the setter-only Secret is dropped and the getter-only Label is kept. A round trip through Shipment is also worth covering, since its constructor leaves To and Lines null. The deserialization side has to create those instances and assign them through their setters, so that part needs a look too.